The dialpad's button type names are inconsistent. Digit keys use a `BT_DIGIT_n` form, and the two symbol keys are called `BT_POUND` and `BT_STAR`. The members need a single naming scheme: `NUM_0` through `NUM_9`, `NUM_POUND`, and `NUM_ASTERISK`. The enum itself is being renamed elsewhere, so this keyboard handler has to follow or the project will not build. Keyboard input must behave exactly as it does now. Digits, Shift+3 for '#', Shift+8 or the numpad multiply key for '*', and any other character that resolves to '#' or '*' must each still press the same dialpad button.

The key handler maps key presses to dialpad buttons. It switches on `e.Key` and calls `dialpad.Numberpad.PressButton` with a `Button.TYPE` member. The top-row digit keys and the numpad digit keys share cases. The D3/NumPad3 case checks `shiftKeyIsDown` and presses pound instead of 3. The D8/NumPad8 case does the same and presses star instead of 8. `Key.Multiply` presses star directly. The default branch asks `KeyConverter.GetCharacterFromKeyPressed` for the character and presses pound or star when it contains '#' or '*'. Every case sets `e.Handled = true`.

The problem is only naming. The `Button.TYPE` members are being renamed to `NUM_0`…`NUM_9`, `NUM_POUND`, and `NUM_ASTERISK`, so every `BT_*` reference here breaks. I am not changing behaviour. Each call keeps its branch and its position, and only the identifier it passes changes. `BT_STAR` becomes `NUM_ASTERISK`, not something like `NUM_STAR`, so I need to be careful there. Star is referenced in three places: the shifted 8, `Key.Multiply`, and the default branch. All three need updating. Pound appears twice, in the shifted 3 and in the default branch.

One option is to keep the old names as aliases inside the enum so this handler stays untouched. I would rather not. Duplicate enum values make switches and logs ambiguous, and the point of the rename is one vocabulary across the code. Another option is to rework the switch, for example by computing the digit from `e.Key`. That would mix a refactor into a rename and make the behaviour harder to verify, so I am leaving the switch as it is.

The edge cases are the ones the switch already encodes. Shift+3 and Shift+8 on the numpad also produce pound and star, because the numpad cases share the shifted branches. That stays the same. The default branch still marks unmapped keys as handled even when nothing is pressed, and I am keeping that. I will also double-check that the new `NUM_n` members have the same underlying values or ordering as the old ones. Other code might cast the enum to an int or persist it, and that is worth a look.

Other files have to follow. The enum definition itself needs the rename. `Numberpad.PressButton` probably switches on these values too. Any XAML or code that assigns button types, and any tone or DTMF mapping keyed on them, needs checking. A project-wide search for `BT_DIGIT_`, `BT_POUND`, and `BT_STAR` should come back empty afterwards, and the compiler will catch most of what remains.

A test should drive the key handler with each of these inputs and record which button type reaches `PressButton`: D0–D9, NumPad0–NumPad9, Shift+D3, Shift+D8, and `Key.Multiply`. It should also cover a key whose converted character is '#' or '*'. The test should assert the mapping (digits to `NUM_n`, pound to `NUM_POUND`, star to `NUM_ASTERISK`) and that `e.Handled` is true in every case, including a key that maps to nothing.